In the placement check for map generation, the local variables have misleading names: a boolean meaning "every covered cell is free" is called tempCoords, and the loop variable is tempCoords2. Rename them so the check reads clearly, without changing behaviour.

When canPlace is true, the method clears Coords, asks permutation.m_shapePermutation to add the covered coordinates relative to m_coords, and then walks each coordinate. It fetches the cell from m_gridRef and, at the first cell where IsFree() is false, sets the flag to false and breaks. It returns the flag, and returns false when canPlace is false. The comment already says the flag is "true only when every cell the shape covers is still free", but the name tempCoords suggests a coordinate collection, and tempCoords2 hides that it is just one coordinate. That makes the logic harder to read than it should be.

I'm renaming the flag to allCellsFree and the loop variable to coord. That is all I'm changing. Collapsing the loop into a LINQ All() is possible, but it would allocate and change the style in what is probably a hot generation path. Both names are local to this block, so no other code needs updating. The early break and the return values stay identical. Existing placement tests should keep passing: a shape over free cells returns true, and a single occupied cell returns false.